The creator tool that cycles grass (jelly) levels on a cell is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, num4 and componentInChildren, so it is not obvious which value is the x coordinate, which is the y coordinate, and which is the jelly level. Related creator tools for blocks, block removal, caps and chips are being cleaned up the same way. This one should read as clearly as they do, with its behaviour unchanged: same levels, same removal point, same object naming.

The handler marks the editor as changed and reads the slot's coordinates into num and num2. It returns if field.slots says the cell does not exist. It then reads field.jellies into num3. If the level is 0, it increments it, spawns a "Jelly" item named "Jelly_" plus x, "x" and y, parents it to the slot, sets level and slot, and calls Initialize. Otherwise it increments the level, finds the child Jelly, and compares the new level against num4, the sprite count. If the level is past that count, it destroys the object immediately and resets the cell to 0. If not, it reinitializes.

This is a pure rename, matching the sibling tools: x and y for the coordinates, jellyLevel for the level, and jelly for the found component. The block tool keeps a named spriteCount local. Here num4 is used only once, so I inline jelly.sprites.Length into the comparison rather than invent another name. The comparison stays a strict greater-than, the same as before. DestroyImmediate stays as it is, even though the block tool uses Destroy. Changing that would change behaviour, which is outside the scope of this work.

The pre-increment inside the array assignment has to keep its exact order, so the array and the component receive the same incremented value. The object name string has to keep producing "Jelly_" plus x, "x" and y, because other code may look objects up by that name. A quick check in the editor should confirm three things. The first click creates a level-1 jelly. Further clicks step up the level. The click after the last sprite removes the jelly and zeroes the cell. Clicking a missing cell does nothing beyond setting the changed flag.